The air-layer pathfinder lets a search step sideways off the left or right edge of the map and reappear on the other side, one row over. A wall spanning the whole map height can therefore be bypassed. Edge columns should be true boundaries, so no path exists through a full wall.

The neighbour loop in the air pathfinder computes each neighbour as curGridIndex plus an entry from mGridOffsets. The only bounds check is gridIndex against 0 and mMaxGridIndex, so a horizontal step of ±1 from the first or last column lands in the adjacent row instead of off the map. I'll add a row check for the left/right steps only. I'm assuming the first two entries of mGridOffsets are those horizontal offsets, and I need to confirm that ordering. For those steps I skip any neighbour whose row, gridIndex / mMapWidth, differs from curGridIndex / mMapWidth. Vertical steps already fail the existing range check at the top and bottom. Any diagonal offsets, if present, probably need a similar guard, so they need a look.

For the test, I'll fill obs with a wall at column 5 across every row. Then I'll ask for a path between points on either side and assert that the result is empty. Without the fix, the search escapes through the wrap.